When a Savings run settles, each cluster's deputy resource keeps the connections it was given on the fly in the assessor's node connector. The optimization that follows has no notion of a deputy, so these stale connections should be gone before settling goes on.

Right now settleRun starts by resetting duty hours on the current best entity's nodes through ResetNodeDutyHoursConsumer. It then collects leftover nodes from the clusters with CollectLeftOverNodesConsumer. Nothing cleans up the connections that each cluster's deputy resource picked up in the node connector during the run. Those entries probably stay in getAssessor().getNodeConnector() and reach the later optimization, which knows no deputy. The fix is to go through clusters at the very start of settleRun and call removeConnection on each cluster's getDeputyResource().GetResource(). This has to happen before leftover collection and reassignment touch the connector.

The same cleanup belongs in the sibling Savings variants' settleRun. An index loop over clusters.size() keeps it simple. Two things still need a look: whether every cluster always has a deputy resource, since a null would throw, and whether removeConnection is fine with a resource that has no connections. A test should check that after settleRun the connector no longer holds connections for any deputy resource, and that leftover handling behaves as before.